In the core layout code, parameters and locals named `object_Renamed` (and `enum_Renamed` for enumerators) make the code hard to read. The same goes for leftover clutter such as a local that shadows a field of the same name and a doubled cast. The goal is clearer, consistent names for these parameters and variables with no change in behaviour, so the layout classes are easier to maintain.

In ConnectedObject, the type getter copies the field `this.object_Renamed` into a local that has the same name and then reads `.Type` from it. The constructor takes a parameter that is also called `object_Renamed`, so the assignment needs `this.` to tell the field from the parameter. `getBar()` casts to HelixBar twice. None of this is wrong, but it is noisy. I am renaming the constructor parameter to `helixObject`, which frees the field name and lets the bar-orientation checks read plainly. I am dropping the shadowing local in the getter and reducing `getBar()` to a single cast. I am keeping the field itself named `object_Renamed` for now. Renaming it would spread the change to every use in the class, and it may be used elsewhere, which I still need to check.

For consistency I am giving the same treatment to sibling classes. HelixObject parameters in the size cache and in the control lookup become `helixObject`. The chain enumerator becomes `chainI`. The `Equals` argument of PreferredPair becomes `other`. Behaviour must stay the same: `getBar()` still throws InvalidCastException for objects that are not bars, and `Equals` still throws on a wrong type or null. Existing layout tests should pass unchanged. A quick test that a horizontal HelixBar still gets its RIGHT and BOTTOM constraints is a worthwhile check.